Two event handlers on the main form still carry stale names that don't match their controls. The help link's handler is called linkLabel1_LinkClicked, and the media library's Load handler is called mediaLibrary1_Load. Renaming them to match lblHelpFormatter and mediaLibrary makes the code easier to navigate and maintain, with no change in behaviour.

The designer file wires lblHelpFormatter.LinkClicked to linkLabel1_LinkClicked, which opens a HelpDialog. It wires mediaLibrary.Load to mediaLibrary1_Load, which calls Formatter_Click(null, null) to apply the saved formatter state. The controls have their current names, but the handlers keep names based on the old defaults. Anyone searching for the handler that belongs to lblHelpFormatter or mediaLibrary won't find it by name.

I'll rename both methods to the standard control_Event form, lblHelpFormatter_LinkClicked and mediaLibrary_Load. I have to rename them in the code-behind and update the designer subscriptions in the same step, or the form won't compile. Renaming them through the designer's properties window would do the same thing, but editing both places directly keeps the scope tight. The method bodies and signatures stay the same, so behaviour is unchanged. I should still search the project for any other references to the old names, such as other subscriptions or direct calls. A quick check that the help link still opens the dialog and that the formatter panel state is applied on load is enough to confirm it.